Make the `Character.DIRECTION` members follow the project's PascalCase style: `Left`, `Right`, `Front`, `Back` instead of all-caps names. Today some callers also use a confusing `FROM`. Every character state that sets a facing should use the new names, and no character should change the way it faces.

In the sports track visitor state, after `GotoRunning` the character faces back-left when `entryPosition.x > actionPosition.x` and back-right otherwise, before `KeepGotoNoNormalize(actionPosition)`. The house, window and deco house states build the same kind of flag combinations. They OR a horizontal flag with a front or back flag, sometimes with a literal 0. Because the enum members are being renamed, every one of these sites stops compiling until it uses the new names. So all of them need updating together, including the other files not listed here.

I could keep the old names as obsolete aliases. That would leave two spellings per direction and keep `FROM` around, so I'd rather rename them cleanly. The real risk is `FROM`. I'll map it to `Front`, but first I need to confirm that `FROM` had the same value as `FRONT`. If it didn't, the jump direction in the window houses would change. A test should check that the underlying flag values are unchanged and that combinations like `Left | Back` still give the same facing.